The pyroxene calculation form still carries dozens of class-level fields (element coefficients, end-member fractions, percentage results, summary values) that the calculation does not appear to rely on, and many are Public, so other forms can see them. This clutters the class and hides which state really matters. The form should keep only the state its calculation needs, and results must stay the same.

Today frmPyr declares a long block of Single fields at class level. The Public ones are ti, al, cr, the fei/feit/feim group, fe, mn, mg, ca, na, k, aliv/alvi, xmg/xfe/xmn/xca and min1c through min9c. The Private ones are tic, alc and the other "c" values, summinc, dif, enst, fslt, woll, jad, egir, cmf, tx, ty, tz, px and py. btnCalc_Click declares its own working variables (siMol, tiMol, alMol and the rest, plus factor) as locals, so the class-level block looks like leftover state from an earlier approach. The Russian comments label it as normalised totals, end-member calculation and percentages. Leaving it there suggests the form holds results between clicks, which is misleading.

I plan to delete the whole block rather than just make the Public fields Private. Private fields that nothing reads are still clutter. Before deleting, I need to search the project for any other code that reads these fields through the form, for example frmPyr.min1c from a report or diagram module. I also need to confirm that no other method in this file, such as a diagram or print handler using tx, ty, px or py, assigns or reads them. The compiler will catch any remaining reference. A test should run the calculation on a fixed oxide input and check that the displayed end-member results are the same as before.